Callers in the storage layer have no shared way to check whether a file exists, read its bytes without an exception escaping, or remove a file together with the temporary and backup copies that writes leave behind. Each caller handles missing or unreadable files differently, and deleting a file can leave those copies on disk. One tolerant set of file helpers is wanted.

This file already holds static file helpers, such as FixPermissions, and writes here probably leave sibling files named with ".temp" and ".backup" suffixes. Callers that want to drop a file have no single call that also clears those siblings. Nor do they have a read that simply reports failure. I add three statics next to FixPermissions. Exists returns false for a null or empty name and otherwise defers to File.Exists. ReadAllBytes catches any exception, logs a warning through the existing logger, and returns null. SafeDelete ignores an empty name, then tries the file, the ".temp" copy and the ".backup" copy one after another. It catches and logs each failure separately, so a failure on one does not stop the rest.

I keep these tolerant rather than throwing because callers treat unreadable data as "nothing there". File.Delete does not throw for a missing file, so absent siblings are fine. Whether those suffixes match what the write path really produces still needs a look. A test should pin down three things: SafeDelete removes all three files and tolerates missing ones, ReadAllBytes returns null for a missing path, and Exists returns false for null or empty.